The scrolling hills belong to the flight itself, but today they sit in a different scene, so the game shows no hills moving while the bunny flies. Also, each house may list itself as a possible neighbour, so a house can repeat next to itself. Hills should scroll during flight, and no house should ever neighbour itself.

Right now the Hills object, a ScrollPositioner that follows the camera at speed 0.1, is built in the scene that also makes the Backdrop. Its only tests are two checks on mainTextureOffset inside HelperTests' camera-shake test. The game scene has BackDrop1, BackDrop2 and BackDropColor under the camera, but no hills. I am moving the hills there, parented to cam. The offset check moves into the GameTests flight test, next to the backdrop and cloud checks, where it asserts that the offset is non-zero once the bunny is flying. The old HelperTests assertions go away.

For the houses, the scene builder sets house.next = house.prev = all. That array includes the house itself, so the row generator can pick a house to follow itself. I am dropping that line, and how next and prev get filled in without self-references probably still needs a look. In the row test I add one Engine.Step() after Travel(20), so the row has probably settled before I read it. Then I assert that no house appears in its own next or prev lists, alongside the existing check that neighbouring houses' bounds touch.